The generic helper that turns stored byte blobs back into objects currently accepts whatever types the byte stream names and builds them. It should only accept the type the caller asks for (and, for arrays, the array's element type), and fail with a clear serialization error for anything else, so unexpected content in stored data is not turned into objects.

Right now the method checks for missing data and returns default(T), otherwise it creates a BinaryFormatter and casts the result of Deserialize to T. The formatter resolves every type name in the stream by itself, and the cast to T happens only after the whole object graph is built. So the expected type is never consulted during deserialization. The formatter already lets me plug in a SerializationBinder, which hooks into type resolution. I plan a small private binder that knows typeof(T), returns it when the type name matches its FullName, returns the element type when T is an array and the name matches that, and throws SerializationException with the type name otherwise. The assembly name is ignored and matching is by full name only.

The open risk is which types callers really pass. If a stored T holds fields of other custom types, or T is a generic collection rather than an array, the binder rejects parts of a graph that used to load, so I still need to check every call site. Tests should cover a round trip for a plain T, a round trip for an array of T, and a blob of some other type that throws SerializationException.